The add-member-profile upload code still uses the old data-type value for member info and the old card-number profile lookup. The other sync uploaders (profile update, recharge, points, checkout bill) are moving to the shared upload-type enumeration and the current business-layer lookup. This file needs to follow, so it keeps compiling and fetches the same kind of upload record that the rest of the sync pipeline writes.

In this file, the pending upload record is fetched in two places with GetWebSjscj, keyed by (int)WEB_SJSCJL_DATA_TYPE.MEMBER_INFO, the card number and 1. Each call runs only when the caller has not passed jlModel in. When the record is processed, the member is resolved with MemberProfileManager.Instance.getZLModelByCardNo(jlModel.v_info). If that returns null, the record is deleted rather than retried. The sibling uploaders are being switched to RCSynEnum.RCSynUploadEnum values and to getZLModelByCardNoModel, so this file should match them. The "add profile" record type is probably RCSynUploadEnum_MemberProfileAdd, the counterpart of the MemberProfileUpdate value the update uploader now uses.

I will only swap the enum member in both GetWebSjscj calls and rename the lookup call, keeping the arguments and the null-means-delete path as they are. The integer cast stays, so I still need to check that the new enum value has the same numeric value that the writer of these records stores. Otherwise the lookup finds nothing and uploads silently stop. I also need to confirm that getZLModelByCardNoModel returns mem_data and still returns null for unknown cards. A test should pin down that a queued add-profile record is found by card number and that a record for a missing card is deleted.